The watcher is inconsistent about where a scout is. Some checks read the transform pivot and others use the character's centre. Because of this, a local snapback lands the scout one unit above the ground point it left instead of exactly there. Every position check should measure the same point, so warp distances and return points agree.

Right now the network self-warp check reads a remote player's position through `Character.transform.position`. The run output for Bob shows that getter returning (60.00, 0.00, 0.00), and that gives the "teleported themselves 60 m" note. The local snapback test expects the warp to leave the scout's transform at (0.00, 1.00, 0.00), not at the ground point it left. My guess is that the stored ground point and the warp target are taken from different reference points, pivot versus centre, which leaves a one-unit offset. I still need to confirm where that offset comes from in the movement code.

I want one reference point everywhere, the character's centre. The warp should put the centre back at the stored centre, so the scout stands where it left the ground. I'll switch the self-warp sampling to read `Character.Center`. Bob's value stays the same, so the 60 m note should come out unchanged. The tests need to pin two things. The self-warp run must show the `Center` getter being read. The snapback must land at (0.00, 0.00, 0.00), with the 30-unit airborne reading and the "returned to last ground point after 5s airborne" label unchanged.